When I open a lower-ranked recognition result, such as Barnyard grass, and tap "Show on map", the map page names the top result, such as Cleavers, instead. The location page should show the weed I actually picked, so the map matches my choice.

The location view model throws if `parameter.WeedInformationResponse.Weeds` is null. Otherwise it takes `Weeds.FirstOrDefault()` as the weed to place on the map, and the DTO's summary documents that the first entry is the one shown. That is right when the response holds only the chosen weed. When the response carries the whole ranked list, though, picking any result other than the top one still shows the top weed. `parameter.WeedRecognitionResult.WeedId` already tells us which weed the user picked, so I select the entry whose `Id` matches it.

A `WeedId` of `Guid.Empty` means no specific weed was picked. In that case I keep the old first-entry behaviour rather than failing. If no entry matches, `weed` becomes null and the existing path closes the view, just as it does when the list is empty or a coordinate is missing.

I'll update the DTO summary to describe the new rule. I'll also add a UI test: tap "Barnyard grass", then "Show on map", and check that the screen names Barnyard grass and does not mention Cleavers.